The class that holds the application settings (the default line designations for pneumatic, hydraulic and electric lines, the EN 81346-2 reference designation switch, the auto-designation of pneumatic distributors and so on) has a name that says nothing about what it is. Every read of a setting looks like `Options._c1e9_.Something.Value`, which makes the code hard to read, search and review. That class, along with a few other helpers with similarly unclear names, should get a name that says what it is. Behaviour must stay exactly the same.

In this file the settings are read through `GalriVia.Options._c1e9_` in two places. The first is the routine that picks a default line designation. It switches on the symbol type (Pneumatic, Hydraulic, Electric) and uses `SharedResources._f346e_` to choose the US or non-US default. When `ReferenceDesignationEN81346_2` is off, it keeps only the first character. If the result is empty or whitespace, or anything throws, it falls back to "W". The second is the triconnector setup, which reads `AutoDesignationEnumPneumaticDistributors` together with `make_detailed_id`. Nothing here is broken. The problem is only that the name `_c1e9_` is unreadable. It shows up the same way across the FluidTools side: auto-save, dock widths, automatic updates, region and units, and custom designations.

I'll rename the type itself to `FTOptions` and update every reference, not just this file. I could add a using alias per file instead, but the unclear name would stay in the declaration and the alias would have to be repeated everywhere. A real rename fixes it once. I'll handle the other unclear helper types the same way: `WindowPlacement`, `FileExtensionNames`, `UIFileDialog`, `PleaseWaitForm`, `ImageUtils`. The member names, such as `DefaultPneumaticLineDesignationUS` and `ReferenceDesignationEN81346_2`, stay as they are. So each call site changes only in the type segment, and the logic around it (the region branch, the `Substring(0, 1)` truncation, the "W" fallback, the hydraulic/pneumatic check) is untouched.

One thing still needs a look: whether anything finds this type by its name as a string, for example through reflection, serialization or persisted settings. If it does, that lookup would have to change too. The main check is that the build succeeds with no remaining references to the old name. A small test of the line-designation routine should then confirm the same outputs for each symbol type, with the region flag on and off and the EN 81346-2 switch on and off, and that an empty value still falls back to "W".